Three scanning routines in this security scanner catch exceptions at up to three nesting levels: the whole scan, each directory, and each file inside a directory. Today the caught exceptions are named only by sequence number, so a reader cannot tell which level a handler belongs to without counting braces. I want the handlers named after the level they guard, so the code is easier to read and review. Nothing about behaviour should change: each handler should log the same message with the same exception as now, and the scan should continue as it does today.

The folder-name scan and the folder-path scan share one shape. An outer try wraps the whole routine. Inside it, a callback runs per directory and has its own try. Within that, a per-file callback has a third try around hashing the file and calling Store_FileFolder_ScanResult. Each catch passes its exception to GlobalObjects.AppLogger.LogException with a message argument. The per-file handler logs and returns to the loop. The per-directory handler logs and then the callback returns true. The outer handler logs and ends the routine. The file-name scan has a single try around its store call, and its comment says a failure is logged without stopping the scan.

The problem is only the names. The handlers are called exception, exception2 and exception3. The numbers go up as the nesting gets deeper, but nothing says what each level covers. Deep in the lambdas, exception3 means nothing until you count back out through the braces. The logging message arguments are unclear strings from a lookup call, so they do not help name the level either.

I will name each handler after its scope: exFile for the per-file catch, exDir for the per-directory catch, and ex for the routine-level catch. The single catch in the file-name scan also becomes ex, to match the outer handlers of the other two routines. I considered calling every handler ex, since the catch blocks do not contain one another. That would compile, but it throws away the very thing I want the reader to see. I also considered leaving the numbered names and adding comments. Comments drift, and a name travels with every use of the variable, so renaming is the better fix.

The risk is small and mechanical. Every catch body references its variable exactly once, in the LogException call, so each rename touches two spots. If I miss one, the build fails, which is better than a silent mismatch. The main thing to check is that each LogException call keeps the same message argument and receives the exception from its own catch. A careless rename could not hand the directory-level message the file-level exception or the reverse without the build failing, since neither catch variable is in scope in the other's catch. The handlers keep catching Exception, and the control flow stays the same: the per-directory callback still returns true after its try/catch, and nothing is rethrown.

No other code depends on these names, because catch variables are local to their blocks. Only this file changes. The two folder routines and the file routine should use the same naming so they stay parallel. If other scanners in the project still use numbered handlers, they probably deserve the same treatment later, but that is a separate change.

A behaviour test is barely needed for a rename, and whatever tests exist should pass unchanged. If I add one, it should check the contract the comment describes. When Store_FileFolder_ScanResult or the hash call throws for one file, LogException should be called once with that exception, and the remaining files and directories should still be processed. A similar test with a failing directory enumeration would check the middle level. That would catch a slip where a handler ends up logging the wrong message.